The analytics helper's `SendAnalyticsEvent` has a misspelled parameter, `cateGory`, and its doc comment repeats the typo. The shop dialog also has unclear names. Rename them so they read correctly. No behaviour should change, so event data sent to Google Analytics stays exactly the same.

`SendAnalyticsEvent` in `AnalyticsUtils` takes `cateGory` and passes it straight to `GaAnalyticsV4.SendGAData` along with action, label and value. The only need is readability. I rename the parameter to `category` and fix the matching `<param>` tag in the XML doc at the same time, so the documentation still matches the signature. Because it is a local parameter rename, positional callers are unaffected. Any caller that passes it by name as `cateGory:` would break, so I'll search the project for named-argument uses. The AppsFlyer branch guarded by `canSendAppsflyer` stays as it is.

I'm doing the same tidy-up elsewhere. In `ShopDialog`, `isClickBackBtn` is set only by `ClickClose`, so I rename it to `isCloseBtnClicked`, which says what it tracks. I also update the comment in `Close` that names it, and rename the position local from `z` to `position`. No new test is needed beyond checking that the project still compiles. The GA category, action and label values sent must not change.